The partial liquidation screen for a goal probably never fills in its content from the view model. It should show the title, goal name, account label and number, the formatted withdrawal amount, the information text, the "after" labels and the button text. Its two progress bars should show the goal's balance before and after the withdrawal as shares of the target, with amount markers. Without this, users cannot see what a partial withdrawal will do to their goal before they confirm it. A goal with no target should still show its texts.

The activity wires up its back button, but as far as I can tell it has no override of UpdateContent, so nothing copies the view model's values into its views. I will add that override. It sets every label straight from the view model: SubtitleText, GoalName on both the header and the bar name, AccountText, AccountNumber, InformationText, AfterTitleText, AfterProgressBarText and ButtonText. The withdrawal amount goes through VMFormatter.ToAmountFormat. The sibling total liquidation screen gets the same kind of override, so the two screens stay consistent.

The bars need a target to divide by. I take it from SelectedGoal?.GoalSettings?.TargetAmount, default it to 0, and return early when it is not positive. The texts are set before that return, so a goal without a target still shows them, and no division by zero can happen. Balance and LiquidatedAmount are nullable and fall back to 0. The remaining amount is the balance minus the withdrawal. Each ratio is capped at 1 with Math.Min, so a goal above its target does not overflow its bar. I build an exact MeasureSpec from the display width and pass it to UpdateProgressBar together with the matching marker and marker text. That helper probably sits in a shared base; I still need to check its signature. A test should cover several cases. Target 1000, balance 800 and withdrawal 300 should give ratios of 0.8 and 0.5, with markers of 800 and 500. A balance above the target should give a full bar. A zero target should leave the bars untouched but the texts set.